The tutorial highlight has two problems. When a step with an activation delay is shown, the highlighted area can accept clicks before the delay ends. Showing a new step while an earlier delay is still pending lets that stale delay change input for the new step. Also, the shrinking circle starts at a wrong size instead of covering the whole canvas.

When an interactable area is set with a positive triggerActivitionDelay, I start WaitForActivionDelay but never block the raycast filter first. Whatever BlockAll state the filter already has stays in place during the wait, so clicks can get through early. I also never stop coroutines from an earlier call. A delay left over from the previous step can finish mid-step and probably unblock input for the new area. The fix is to call StopAllCoroutines on every call, before the branch, and set tutorialCanvasRaycastFilter.BlockAll to true before starting the delay coroutine. I still need to check that the coroutine clears BlockAll when it finishes. I also need to check that the zero-delay branch leaves the filter unblocked. Otherwise a step following a delayed one would stay blocked.

The start radius compares each corner's canvas position with the raw world corner, which mixes coordinate spaces. It should be the largest Vector2 distance from center to each canvas-space corner. Tests should check that clicks are blocked during the delay and that a quick second call is not affected by the first call's pending delay. They should also check that the initial radius reaches the farthest canvas corner.